The duplicate-name check on a user record gives wrong answers. Saving an edited user whose name is unchanged can be flagged as a duplicate, and a real clash with another user can slip through. The check should flag only a different user with the same first and last name.

The method sets up a key of oRow.FirstName and oRow.LastName and calls this.dvUsers.Find(s). Find works against the view's current sort, which is probably switched to the name columns just before this point. Then this.dvUsers.Sort is put back to strOriginalSort, and only after that is this.dvUsers[iLoc].Row read for the ReferenceEquals test. At that point iLoc is an index into the name-sorted order, but the view is indexed by the original sort. The row fetched is therefore usually some unrelated user. An edited row can then be compared against the wrong row and reported as a clash, or a true clash can be hidden when the row that happens to sit at iLoc is oRow itself.

My fix is to take the DataRow at iLoc right after Find, while the sort still matches, and to keep null when iLoc is -1. The restore of strOriginalSort stays where it is, and the comparison uses the captured row. I prefer this to restoring the sort later, because the view should be back in its original order before the method returns.

A test should build a view whose original sort differs from name order. It should check two things. Editing a user without changing the name is not flagged. A row whose name matches another user is flagged.